The `Tap` helper in the command-driven Program takes a `TextWriter` parameter it never uses, and the "tap" command passes the output writer through for nothing. Please drop the dead parameter so the signature shows what the helper really needs. The "tap" command's behaviour should not change.

`Tap(GameObject go, TextWriter o)` is called from the command switch as `Tap(Need(rest), o)`. The part of its body I can see throws `ArgumentException` when the object is inactive, then checks for pointer-down, pointer-up and click handlers. None of that uses `o`. Errors are raised as exceptions rather than written to the writer, so the parameter is dead weight. I'll confirm nothing further down the method touches `o` before I remove it. This is part of a wider pass clearing unused locals and assignments elsewhere in the project.

The simplest fix is to drop the parameter and update the single call site. The other option is to make `Tap` print something to justify keeping the writer, but that would change command output that scripts may depend on. I'll also check for any other callers of `Tap`. A test should show that "tap" on an inactive object still throws the "is not active" message, and that a valid tap still dispatches as before.